Filling in cells in the data grid breaks in several everyday cases. Inserting a row into a grid that has no rows yet fails. Asking for an interpolated value in the X column fails. So does a series with only two points, and so does the last row of a series. Each of these should give a sensible value, or NaN where there is too little data, and should never throw.

When a row is inserted, the code casts DataTableControl.ItemsSource to a list and calls Insert on it. If the grid has never been given a source, the cast yields null and Insert throws. I'll create an empty list, assign it back as the source, and then insert, so that ReindexRowsAndRefresh works on real data. InterpolateData indexes data[col - 1], so column 0, the X column, reads index -1. For that column the natural value is whatever CalculateX gives for the row, so I return that converted to double. The guard currently allows 2 points, but the first-row branch reads row + 2, and the last-row branch reads Count - 3. Both need at least 3 points, so the threshold becomes 3.

The last-row branch only fires when row >= series.Count. For row == Count - 1 the code falls through to the middle case, which probably reads row + 1 and runs past the end. Changing the test to Count - 1 sends the real last row into extrapolation. Tests should cover these cases: inserting into an empty grid, interpolating column 0, a two-point series returning NaN, and extrapolating on the final row. The doc comment needs to match the new behaviour.